The analysis code does not build: a closure that renders one term of a linear inequality as plain text has no body. Plain-text printing of inequalities is therefore missing, although the LaTeX printer already works. A stray string-sink helper adds further breakage.

The nested closure that holds liq, i and vars derives from an F# function type but never overrides Invoke. Since Invoke is abstract, the class cannot compile. Its LaTeX counterpart lower in the file already renders term j as Rational.toLatex of the coefficient, then " \cdot ", then vars[j]. I mirror that for plain text: liq[i].coefficients[j].ToString(), then "*", then vars[j]. I keep the same indexing so both printers agree term by term. The sealed StringActionHolder wraps an FSharpFunc<string, Unit> in Inner and also lacks Invoke, so it breaks the build the same way. It is probably unused, so I drop it rather than invent a body, but I still need to check for references and for other partial declarations of it.

A test should print a small inequality and check each term reads coefficient, "*", variable. It should cover a negative or fractional coefficient, which show up as Rational's ToString writes them.